Callers of the instruction processing helpers always have to spell out arguments they rarely care about. Every call to NeedToDeletePrevious must pass deleteUnknown even when it is irrelevant. Building an UpdateWithConstraintsRequest requires wrapping even a single constraint in an explicit array. These calls should be shorter and easier to read.

Today NeedToDeletePrevious takes mode and deleteUnknown as required parameters. Its summary says deleteUnknown only matters for InstructionEditType.Unknown, so for every other mode the caller passes a value that makes no difference. The UpdateWithConstraintsRequest constructor takes its constraints as a plain IAttributeConstraint[], so callers have to build an array by hand. I can fix both at the signature level by giving deleteUnknown a default of false and marking constraints as params. Existing calls still compile unchanged. I would rather do that than add overloads, which would only duplicate code.

With params, a caller can also pass no constraints at all, or pass null. The constructor body needs a look to make sure it copes with an empty array and with a null one. The callers in other files can then drop their explicit false arguments and their array wrappers. Tests should pin down three things. NeedToDeletePrevious called without deleteUnknown must behave as if false was passed for Unknown. It must give the same result as before for every other mode. And a request built with a single constraint passed directly must keep that constraint.